When a public holiday (Feiertag) falls on a workday and an employee has no time sheet for it, the report counts its target hours as Sollstunden but never credits them under Feiertage. Balances then look short. These days should be credited as holiday hours.

In the per-day loop, sollAufDatum is added to sollstunden whenever there is an entry, or when the WerktagsSollStunden setting is on. After the loop, the row's Feiertage is increased by urlaubsstunden. However, nothing ever adds to urlaubsstunden, as the old comment admits, so that step has no effect. With WerktagsSollStunden on, an automatic holiday without a sheet raises the target and offsets nothing. The employee appears to owe those hours.

I credit sollAufDatum to urlaubsstunden in the same branch that adds it to sollstunden, but only when there is no entry and feiertag is set. Both totals then grow by the same amount. Days that have an entry keep their current path, which probably accounts for holiday hours from the sheet itself, so they are not counted twice. If WerktagsSollStunden is off, the branch is skipped and neither total changes. I also update the comment. A test should pin down that with the setting on, a holiday with no sheet adds the same amount to Sollstunden and to Feiertage, and that a holiday with a sheet adds nothing extra to Feiertage.